A D6271 block created without an SD state callback never shows measurements in its subchannel views. Separately, a subchannel view opened after the block's clock was changed still shows the old clock. Both constructors should drive the views, and views should reflect the current clock.

On every packet the handler computes `_sdState` and calls `SetSdState(_sdState)` unconditionally. Only the three-argument constructor sets that delegate, so with the two-argument one the call throws. The catch below swallows the exception, and the refresh of all eight nodes after it never runs. I'll make the call null-conditional instead of having the other constructor install an empty lambda: a missing callback simply means no one shows the state. The title setter has a related risk. It marshals through `this.TreeView.BeginInvoke`, and `TreeView` is probably null while a node is not attached to a tree, so I'll guard it the same way. In that case the text is just not pushed.

The clock problem is separate. `UpdateDateTime` only forwards to an open `view` and keeps nothing, so a view created later misses the change. It should also store the value in `_dateTime`. The block test becomes a theory over both constructors. A new test switches to solar time before the views open and expects its colon-separated date.